The COM wrapper classes release their underlying COM reference every time Dispose runs, and also when the finalizer runs. Disposing a wrapper twice, or letting the finalizer run, decrements the shared runtime callable wrapper again. Each wrapper should release its COM reference once, and only when Dispose is called explicitly.

In this wrapper, Dispose(bool) checks only whether _iNetTObject is null and then decrements the process-shared runtime callable wrapper. The field is readonly, so it is never cleared after the release. A second Dispose call therefore releases the same reference again. The finalizer path, where disposing is false, releases it as well. Because the RCW is shared within the process, an extra release can pull the object out from under other wrappers that still use it.

I can't null out the readonly field, so I'll add a private _disposed flag. I'll return early when the flag is set, when disposing is false, or when the field is null, and set the flag before releasing. Skipping the release on the finalizer path is deliberate, because the finalizer runs on its own thread and the COM object may already be unreachable by then. The other wrapper classes need the same guard. A test should confirm that Dispose called twice releases only once, and that Dispose(false) releases nothing.